The OldGodDiamond crafting and compound paths don't build. They call CreateOldGodDiamond with named arguments (bIsBind, lstCreatedGuid) that no longer match the helper's parameter names. The file also imports namespaces (ProtoMessage, LogSystem) that the project no longer resolves. We need this file to compile against the current item-creation API with the same behaviour as today: bound crafts yield bound gems, and created item GUIDs are still collected for the reply.

At present the bound/unbound craft path calls CreateOldGodDiamond twice, and the two-item compound path calls it once. Each call passes bSync: true plus named arguments bIsBind and lstCreatedGuid. The helper's signature probably uses isBind and lstGuid now, so these call sites no longer compile. Other files are being moved the same way: their item-creation calls switch to a bBind named argument, and stale using directives are dropped. So this is a repo-wide sweep onto one set of parameter names and namespaces. I'll rename only the named arguments, isBind and lstGuid. Switching to positional arguments would also work, but it is fragile, because bSync already comes before them by name and the parameter order is something I would have to guess. The values stay the same. Bound-counted crafts pass true. Unbound-counted crafts pass bNeedBind. The compound passes bBind1 || bBind2. lstCreatedGuid still collects GUIDs, and a false return still aborts the handler early.

I'll drop the ProtoMessage and LogSystem usings. I still need to check that the message types used here, such as GC_OldGodDiamondCompound_Ret, resolve through the Shark namespace or another remaining import. I also need to check whether LogSystem is referenced fully qualified anywhere. A test should check three things. Crafting with bound stock produces bound gems. Unbound counts follow bNeedBind. Compounding with either input bound produces a bound result whose GUID appears in the reply.